Some tree nodes in the framing configuration window show the wrong preview. The second nogging node shows the steel "Bridging" preview for every material, not just steel. The window framing node never gets its preview, even though door framing, declared the same way, works. Each node should show the preview that matches its material and type, so the preview reflects what is being configured.

In the nogging setup, `_nogging2` gets the Bridging tree icon and the "Nogging" tag inside the steel branch. `PreviewResourceImage = "Bridging"` is assigned after that branch closes, and the comment there says it applies to every material. So timber and other materials inherit the steel preview. The fix is to move that assignment into the steel branch. For other materials I still need to check what preview they end up with. The host-folder step that runs afterwards swaps icons for floor and roof hosts, and I need to confirm it does not also touch the preview. For `_windowFraming`, the fourth constructor argument is a full pack URI. `_doorFraming` passes a bare name, "DoorFraming", in that position, so the preview is almost certainly looked up by name. Passing "WindowFraming" matches that convention. Teaching the loader to accept URIs as well would be the other option, but it is a wider change.

Related fixes go in elsewhere. The `RefreshTabImages` check compared `m.GetType()`, which is a MethodInfo type, so it never matched. It now compares the first parameter's type. The builder's visibility settings stop being static. Tests should pin the nogging preview per material, the window framing preview name, and that a tab's `RefreshTabImages` receives the config when settings change.